Saving a Problem and loading it back can garble text fields. A summary that contains an equals sign, or a message that mixes lone line-feed breaks with CRLF breaks and has an "=" inside a line, may not survive the round trip. Every field should come back intact, with message line breaks returned as CRLF.

The round-trip test in ProblemTests only uses plain values today: a summary of "Quota" and a two-line message joined by vbCrLf. That never exercises the hard cases for a line-based key/value format. A value containing " = " is probably being split at the wrong equals sign on load. A message with a bare vbLf is probably written out as raw lines that the reader treats as a new entry, or mangles into something that no longer matches what was saved. I still need to look at Problem.Save and Problem.Load to confirm which of these happens. The fix belongs there, so that only the first separator ends the key and every kind of line break inside Message is handled the same way. I won't try to preserve the exact break style.

The test should pin this down. It uses a summary of "Quota = 5" and a message of "line one", vbLf, "line two = x", vbCrLf, "three". On load, the message should come back with every break as vbCrLf. Summary, CreatedBy, CreatedAt and Duration should all match the saved values. Load should still stop at the blank line, so the next ReadLine returns "[a]".